On the CupAR card, pressing "play again" while a round is still running does not start it fresh. Timers queued by the earlier round keep firing and can open the chests or finish the story on their own. The tumeimei intro clip also plays backwards after the reset. Play again should give a clean restart that looks like the first run, with the intro playing forward.

Right now ResetAll sends ReGame(false), sets state back to 0 and canClick to false, and plays the two chest clips at speed -1 so the chests close. It then queues Question after 2.1 seconds. It never clears the earlier Invokes or coroutines, so anything the previous round scheduled, such as story steps after the tap, still runs after the reset. SpeakIsOver and timer also keep their values from the old round, so a new recording can probably act on stale speech state. On top of that, the tumeimei_chuchang clip gets speed -1 like the chests. That plays the intro backwards, but Start plays it forward.

The fix is to call CancelInvoke and StopAllCoroutines at the top of ResetAll, and to clear SpeakIsOver and timer. The chest clips should stay at -1, because reversing them is what closes the chests. Only the intro should go back to speed 1. The other cards need the same reset hardening. A test should skip the recording, tap the character once the hint shows, then reset right away. It should check that no chest opens and no ReGame(true) arrives later, and that the intro speed is 1.